The article editor no longer builds against the current Obnotec package library. The code that creates a new support package in the Model namespace still sets the package type with the old upper-case NORMAL member and imports a view-model namespace it does not use. It should compile again and give new packages a type that the rest of the editor recognises.

Right now the helper in ArticleEditor.Model fills InfoPackage for a fresh package. It sets MachineType, MachineSubType, CreationDate = DateTime.Now and SupportNumber = 0, and it sets TspkType to EnumTspkType.NORMAL. The library's enum now uses Pascal-case members such as Obnotec and Customer. The view model that loads user packages only keeps packages typed Obnotec or Customer, so a NORMAL package would not fit anywhere even if the member still existed. I'll set Obnotec as the default. I don't just rename to a Pascal-case "Normal", because the callers that create packages overwrite the type only when a create permission is missing, so a user holding both permissions keeps this default.

The using ArticleEditor.ViewModel directive is unused, and the namespace is probably ViewModels now, so I'll drop it. The other files already switch to Obnotec/Customer and None. A test should check that a newly created package has InfoPackage.TspkType equal to Obnotec and SupportNumber equal to 0.